If a hit-zone callback on the UI base is unregistered in the same frame it was registered, the unregister has no effect. The callback is still subscribed at the end of the frame. A button destroyed right after it registers its release or hover handlers can then leave those handlers attached to the shared UI object, which may live longer than the button. Unregistering should reliably cancel a registration that has not taken effect yet.

RegisterAtEndofFrame first calls UnregisterCallback for the phase and callback, then waits for WaitForEndOfFrame, then adds the callback to the delegate for that phase (onHitDown and so on). UnregisterCallback only subtracts from those delegates. If someone unregisters between the coroutine starting and the end of the frame, there is nothing to remove yet, and the coroutine adds the callback afterwards anyway. That matters now that UIButton unregisters OnRelease and OnHover on GameUI.instance in OnDestroy. A button destroyed in the frame it registers would otherwise leave a dangling subscription.

I'll keep a list of pending (phase, callback) pairs. The coroutine adds its pair before yielding. After the wait it removes the pair and exits with yield break if the pair is already gone. UnregisterCallback also removes the pair from the pending list, so an unregister cancels the pending add. Using KeyValuePair with list Remove depends on value equality, which compares the delegates by target and method. That should hold for method-group delegates, but it probably deserves a check. Because the coroutine's own first call to UnregisterCallback runs before it adds its pair, a second registration in the same frame cancels the earlier pending one. Only one subscription results. A test should register and then unregister within one frame and confirm no callback fires. It should also register twice and confirm exactly one invocation.